Every time this external command runs, it subscribes another ribbon handler. After two runs, each ribbon click pops up two message boxes, and each further run adds one more. Running the command again should leave exactly one message box per click, however many times it has run.

Right now Execute attaches ComponentManager_ItemExecuted to Autodesk.Windows.ComponentManager.ItemExecuted with +=, and nothing ever detaches it. The handler is an instance method, and Revit probably makes a fresh command object for each run. That means every delegate points at a different instance. Even if I added a -= first, it would not match the delegate from an earlier run, so the duplicates would keep piling up.

My fix is to make the handler static and to unsubscribe it just before subscribing. A static method delegate compares equal from one run to the next, so the -= removes the earlier subscription and the += puts back exactly one. When nothing has been subscribed yet, the -= does nothing, so the first run is fine. The handler has to stay free of instance state, which looks true since it only reads e.Item. A guard flag would also work, but the remove-then-add approach needs no extra state. A test should run Execute several times and check that one ribbon click produces one handler call.